The Update method of drag21 is hard to read. It compares check against a local flag that always holds true, and it copies the mouse world coordinates through several throwaway temporaries before writing them to lava. The logic should read plainly, and the drag behaviour must stay exactly the same.

Update declares a local flag set to true and then tests check == flag, which is just check == true. When that holds, it turns the mouse position into a world point with cam.ScreenToWorldPoint. It then copies vector.x into x and then into num, and vector.y into y and then into num2, before assigning them to lava.position. None of these temporaries does anything. They only hide the fact that lava follows the mouse on x and y.

I am removing flag and comparing check against true directly. I am also assigning vector.x and vector.y straight into the position copies. I keep the two separate read-modify-write steps on lava.position, so z stays untouched and the order of writes is the same. The raycast branch and the PlayerPrefs "check" write stay as they are. The behaviour should be unchanged. A quick check: while check is true, lava should track the cursor's world x and y and keep its z.